When the launcher closes itself during startup, it saves the designer's default control values over the user's stored settings. This happens when the Content folder is missing or when the game pack page is taken. The user's quality, resolution and other preferences are lost. A close that happens before the saved settings were restored should leave the stored settings untouched.

Form1_Load restores each control from Settings.Default: resolution, quality, player and turn speed, the SNES saves checkbox and others. It then sets the "Launcher initialized..." status. Main_FormClosing copies every control back into Settings.Default, narrowing indices to byte. Form1_Load can close the form early, for example after the "Failed to find Content folder." message or on the game pack page. In that case FormClosing still runs and writes the designer's initial values, such as the first combo index, over whatever the user had saved. I'll add a bool field that starts false and is set at the end of the restore block, just before the status text. FormClosing returns at once while it is false. That is simpler than giving each early-exit path in Form1_Load its own way to skip the save, and it also covers any future exit path.

The existing test for the missing Content folder is the place to pin this down. It should set OverallQuality to a non-default value before showing Main, accept the modal, and then assert that the value is still 1 after the form closes.